Storing a cloud storage bucket whose data value is null currently throws, because the bucket builder calls ToString on it. A null value should instead be saved as an empty string, which matches how the JSON serialization already treats null, so saves don't fail.

constructBucket in CloudStorageData builds a dictionary with "id", "data" and "access" keys. It fills "data" by calling dataObj.ToString(), so a null dataObj throws a NullReferenceException. The doc comment says outright that dataObj must not be null, so every caller has to guard against it. The task says JSON serialization stores a null as an empty string, which means this path disagrees with the serializer. I'd rather make the bucket tolerate null than add null checks at each call site, which I would probably have to find and keep updated.

The fix is to map null to string.Empty and keep ToString for everything else. Numbers still become strings, so 1200 still becomes "1200". I'll update the doc comment to describe the new null behaviour. A test should pin down two things: a null dataObj gives "data" equal to the empty string without throwing, and a numeric value still gives its string form. The "id" and "access" entries stay unchanged.